The heartbeat observer has two faults. The retry counter for a second challenge doubles itself instead of counting one more attempt, so it gets stuck at zero or grows wrongly. Rescheduling the timer can also throw once the observer has been disposed. Retries should count one at a time, and a late timer callback should end quietly.

On the second challenge, the heartbeat check does `observable.HeartbeatRetryCount += observable.HeartbeatRetryCount`. That doubles the value. If it starts at 0 it never moves, and any other start value grows exponentially. Either way it no longer counts attempts. The intent is one more retry per challenge, so it should be `+= 1`. I'm leaving the 30-second Pending-versus-Yellow decision alone. The same mistake sits in the sibling heartbeat observer in the other namespace, and I'll fix both the same way.

The timer callback re-arms itself under `_syncObject` with `_heartbeatTimer.Change(Interval, Timeout.Infinite)`. If Dispose runs while a callback is in flight, `Change` throws ObjectDisposedException on the timer thread. That is probably unhandled there. I could add a disposed flag, but catching ObjectDisposedException around `Change` also covers the race where the timer is disposed between a flag check and the call. Disposal meanwhile is expected, so the catch does nothing.

Tests should check that repeated second challenges raise the count by exactly one each time, and that disposing during a callback raises nothing.